Fog of war currently applies only to Bravator units. Every other unit that extends the common base unit has no fogged state and no way to announce when that state changes. Enemy and neutral units therefore cannot be hidden or revealed as they move in and out of fog, and the rest of the fog-aware code cannot treat them the way it treats Bravator units or vaults. Every unit should know whether it is standing in fog, keep that current as the world ticks, and raise a notification only when the state actually flips.

Right now the fog state for units lives in the Bravator unit subclass. That class owns an `IsFogged` property, an `OnIsFoggedChanged` event and an `UpdateFog(bool)` method that exits early when the value hasn't changed. `BaseUnit` itself knows nothing about fog. This is the gap: fog is a property of where any unit stands, not something specific to Bravator units. Vault is becoming an `IFoggedEntity` as well, so the shared contract seems to be an `IsFogged` flag plus an `OnIsFoggedChanged` event, which I'd like to confirm against the interface.

I'll move that state, the event and `UpdateFog` up into `BaseUnit` and declare `IFoggedEntity` on it. The Bravator subclass then drops its copies and inherits them. A unit should refresh its own fog status, so in the per-tick update, after the existing guard that returns for non-alive or disposing units, I'll call `UpdateFog` with `world.FogService.PointIsFog(Location)`. I'll wrap that call in a null check on `FogService`, because some worlds probably run without fog and should keep working unchanged. I considered having an external system push fog state onto every unit instead, but that would need a separate pass over all units. The tick already has the world and the location to hand. I'll also check whether anything currently calls `UpdateFog` on Bravator units from outside; if so, it now conflicts with the self-update and should probably be removed or reconciled.

A few edge cases. Because of the early-return guard, dead or disposing units stop refreshing, so they keep their last fog value. `IsFogged` starts false on units, while Vault starts fogged, so a unit that spawns inside fog fires a single change to true on its first tick. Any listener has to handle that. The event fires only on a real transition, and the equality check in `UpdateFog` keeps that behaviour. As unrelated cleanup in the same class, the settable `Speed` is only ever assigned `BasicSpeed` in the constructor, so it becomes a computed property returning `BasicSpeed`. I need to make sure nothing else writes to it.

Tests should cover these points. A unit whose location is fogged reports `IsFogged` true after one update, and the event fires exactly once. Repeated ticks in the same state don't fire the event again. Moving out of fog fires with false. A world with no `FogService` leaves the state untouched and doesn't throw. A dead unit is not updated.